The wrapper around the Windows open-file dialog keeps its dialog in a private field called m_sfd. That name reads as "save file dialog", but the field holds an OpenFileDialog. Anyone reading or extending the class is misled into thinking it wraps a save dialog, or that both dialogs are involved. The field should have a name that says it is an open-file dialog. This is a naming cleanup only. Every public property, ShowDialog, and the dispose behaviour must work exactly as they do now.

The class forwards each public member to one private OpenFileDialog field: DefaultExt, Filter, FileName, FileNames, InitialDirectory, Multiselect, AddExtension, Title and ShowDialog. Dispose(bool) disposes that field when disposing is true and it is not null, then sets it to null. The doc comment on the field says any use after that throws NullReferenceException. The trouble is only the field's name, m_sfd. The "s" suggests a SaveFileDialog, which is wrong for the declared type and confusing next to the property comments about Multiselect. It is unclear why it was named that way. The fix is to call it m_ofd so the name matches its type.

I could go further, for example guard members against use after dispose, or give the field a longer name. Either one changes behaviour or style beyond what was asked. The null-after-dispose contract in the doc comment stays as it is. A plain rename keeps the class's observable behaviour identical. It also leaves the existing comment, which describes behaviour rather than naming the field, still accurate.

Every reference has to move together: each getter and setter, all three expression-bodied getters, the declaration and initializer, ShowDialog, and the null check, Dispose call and null assignment in Dispose(bool). Because the field is private, nothing outside the class can refer to it by name. The compiler will catch any use I miss. Derived classes override FileNames, ShowDialog and Dispose(bool) through the virtual members, not the field, so they should be unaffected. Reflection or serialization that looks up the field name is the one thing the compiler won't flag, so I'd search the solution for the string "m_sfd" to be sure.

A test should pin the forwarding, not the name. It should set Filter, FileName, InitialDirectory, Title, Multiselect and AddExtension on a new instance and read the same values back. It should also check that FileNames returns a fresh list, so changes to it don't reach the dialog. Finally, it should check that calling Dispose twice doesn't throw.